Several screens in the game scene leave the player stuck or sent to the wrong place. The rescue panel closes only by paying, so a player who cannot afford a rescue cannot get out of it. The text of a free task pauses the game but has no button, so play cannot resume. Career missions finish at scattered points around the map instead of back at the farm, where they should end once their action is done. The forest field task from the second task giver has no place at all. Each of these should just work.

Today the rescue panel has one way out: its call button pays for the rescue, tells the game manager, and hides the panel. The game screen's Rescue button opens it. If the player lacks the gold, PayForRescue does nothing useful, but the only thing that hides the panel is still that same button. So the panel stays up with no exit. I want a plain close control on the panel that only hides it. I'll make it with the same MakeButton helper, named CloseButton and labelled "Close", so it matches the other panel controls. A test should refuse a call at 200 gold, close the panel, raise gold to 201, reopen it, and check that the call now goes through. That proves closing leaves the panel working.

The free task text is the second dead end. MakeTextManager builds TaskText, and showing a free task's text pauses the game. There is no button under it, though. Workers' reports had the same problem, and the fix there was OkButton, which puts an "Ok" button labelled "OK" into a window. Per its comment, that OK resumes play. Rather than write a second resume path, I'll call OkButton on TaskText/TextObject and reword its comment to cover both uses. The free-ride test should click TaskText/TextObject/Ok, then check that Time.timeScale is 1 and that "Take the logs to the sawmill." is gone from the screen. That timeScale check belongs right after the click, not later after the trailer reaches the finish, because the click is what resumes play.

The mission zones are the larger change. A mission counts as won when the car arrives at its place. So its place has to be where the mission should end, and the design is that each one ends back at the farm after its action. Right now Plow, Shop, Gas, Harvest and Repair zones sit at separate points such as (-30, 0, 0) and (30, 0, 30). Those points read as where the work happens, not where the mission ends. I'll put all five at the farm point (0, 0, 10), which FarmFinish already uses. I'll hold that point in one local, farm, and use it for FarmFinish too, so the two can't drift apart. I'll also add a comment so nobody later moves a zone back to the work site thinking that's what it marks.

The field-purchase mission keeps a null place. It still relies on the hidden FarmFinish object that setObjectsActiveForTask turns on, and that now sits at the same farm point. I should check that the arrow and the finishMission object follow the zone transform as the career test assumes. That test expects finishMission at (0, 0, 10) during the refuel mission, which it only does if the zone position is copied over.

The second task giver's "Plow the field by the forest." mission is currently built with a null place. A free task with no destination has nothing to arrive at. I'll give it a ForestField object at (-20, 0, 110) under root. Unlike the career missions, it ends at the field itself rather than the farm. Whoever wires free tasks should probably check that a place set on TaskGiver.task flows to the free-ride finish the same way the log task's does.

As for edge cases: the close button must not pay or call gameManager.RescueButton, or it would bring back the very problem it fixes. Adding the OK under TaskText must not break the existing worker-report OK, since both come from the one helper. The career test also checks that the repair station still offers "Repair" after the refuel mission ends at the farm, which guards against moving the zones changing the stations.